In this function-reduction code, the array that holds each argument's highest value index is named aVec, along with its length variable aVecLen. The names read like a parameter or a generic vector and hide the purpose. They should state that the array holds upper bounds, so readers can follow how ReduceVector and Vectors enumerate combinations.

At present the code allocates an int array with one slot per argument of fFunct. It fills each slot with get_ArgValCount(i) - 1, which is the highest value index for that argument. It then passes the array to ReduceVector to build the bounds that Vectors uses. The logic is fine. The trouble is the name aVec: the "a" prefix usually marks a parameter in this codebase, and "Vec" says nothing about the array holding upper bounds. I'll rename it lHighIdx, using the local "l" prefix, and rename the length variable to lHighLen to match.

This is purely a rename. The allocation, the null-guarded length, the loop bounds and the call to ReduceVector keep their current behaviour, so no test needs changing. Existing tests covering this reduction should still pass, which confirms behaviour is unchanged. The other name cleanups going on elsewhere follow the same spirit, but they are independent of this one.